Two problems in how this code moves point data. First, when it writes a point list to an MEP file, a point that fails to add is skipped quietly and the method still returns true. Callers can't tell that the file came out incomplete. Second, the routines that turn TFL design and measured points, and MEP points, into "name,X,Y,Z,desc" lines format the numbers with the machine's current culture. On a machine that uses a decimal comma, those lines get extra commas and no longer split into five fields. The write should report failure when any point is missing, and the lines should parse the same way on every machine.

Right now the MEP write routine loops over PointList. For each point it fills an MEPPoint_Record, gives it a fresh GUID from TLGenerateGUID and calls TLAddPoint. If that call fails it fetches the error string with TLGetErrorString, does nothing else with it, and moves on. After the loop it closes the handle and returns true no matter what happened. The comment above the add says so outright: a failed add doesn't change the return value. So a half-written file looks exactly like a good one to the caller.

I want to keep the loop running past a failure, so the remaining points still get written. Stopping at the first bad point would throw away data that could have been saved. What I'll add is a local flag that starts true and becomes false on any failed add. The routine returns that flag after CloseMEPAPI. This way the handle is still always closed, all the writable points are still written, and false now means at least one point is missing. The comment gets updated to describe this. Callers that currently ignore the result, or assume it's always true, still need a look. Any of them that shows success to the user should now check the return value.

The string problem comes from calling ToString() with no arguments on doubles. That uses the current culture, so 1.5 turns into "1,5" under cultures like de-DE. Something that splits on commas then gets more than five fields. This affects all three places that build lines: TFL design points (X, Y, Z), TFL measured points (MeasuredX, MeasuredY, MeasuredZ) and MEP points. One option is to change the separator to something else, but that would break every consumer that splits on commas. The fix that matches the documented "name,X,Y,Z,desc" format is to pass CultureInfo.InvariantCulture to every numeric ToString. That needs a using System.Globalization. I'll rewrite the comments at these spots too, since right now they document the bug.

Two edge cases. The name and description are still put in as they are, so a comma inside either one still breaks the split. This change doesn't handle that. Also, whoever parses these lines probably has to use the invariant culture as well. A double.Parse in a decimal-comma culture would misread "1.5". Those parse sites need checking.

For tests, I'd run the line builders under a culture such as de-DE and check two things: each line splits into exactly five fields, and the coordinates read back unchanged when parsed with the invariant culture. That should hold for design, measured and MEP points. For the writer, a list where at least one TLAddPoint call fails should return false, the other points should still be added, and the handle should still be closed. A list where every add succeeds should still return true.